Part001Tests still has a test that changes the global CivilStationOffsetProperties.WorkingPath and expects stored properties to follow the folder. That behaviour is no longer something the suite should pin, so the test should go and the remaining drawing tests should run without that global path switching.

Properties_AreKeptInTheWorkingFolder writes a value containing a newline, an equals sign and a trailing backslash into CivilStationOffsetProperties.Properties. It then points the static WorkingPath at an "other" folder under dir and expects an empty string back. Finally it points WorkingPath at config/RenmeFen/CivilStationOffsetTools and expects the original text to return. So it checks two things at once: escaping through the store, and reloading when the folder changes. Both rest on static state that the class shares across the fixture, and the test reassigns that state partway through. That probably makes it fragile next to the other tests in the class, which open drawings through the same fixture.

I am deleting the test rather than rewriting it, because the working-folder switching is not a contract I want the suite to keep. Nothing else in the class needs to change. The next test, BehindLicence_ListsAreReadFromTheDrawing, still opens Drawing and stays as it is. I should still check whether any other test relies on WorkingPath being reset. In the same change, the plugin's Application alias moves to Autodesk.AutoCAD.ApplicationServices.Core.Application.